Several identifiers across the codebase are misspelled, and the typos make the code harder to read and search. Examples include "artical" for "article", "LefeTime" for "LifeTime", and "TempLate" in the template-loading helpers. The goal is to correct these spellings everywhere they appear, including call sites and tests, without changing any behaviour. This matters most where a misspelled string key has to match in two places: if a future edit fixes only one side, it breaks silently.

In the cleanup task, the local variable articalHtmlFile holds the path returned by MediaUtils.GetFeedContentHtmlFileName before the file is deleted. PerformTask also builds a Dictionary<string, int> with the keys "FeedId" and "LefeTime" and passes it to a background thread. ClearOldFeedItemThread reads the same two keys and hands the values to AppUtils.ClearFolder. A comment there already warns that the key spellings must match those used in PerformTask. That warning is the real risk: fixing the writer but not the reader would throw a KeyNotFoundException on a background thread, where nothing waits for it. So I'll rename "LefeTime" to "LifeTime" in both places together and update that comment to name the new key. The variable rename is purely local.

I'm keeping the string-keyed dictionary instead of switching to a small typed parameter object. A typed object would remove the spelling hazard, but it would turn a spelling fix into a refactor. The same sweep also renames the MediaUtils template helpers to GetTemplate and GetDisplayTemplate, so their callers need updating too: the Kindle sender, the display fragment, and the tests. I still need to check that no other callers or reflection-based uses of the old names remain. A test should confirm that the background clear still receives the right day count, and the existing GetDisplayTemplate test should still pass under the new name.